Our collection classes each give their default indexer a different name: SubNode in the VCO tree node, Wrapper in the wrappers, Asset in the assets. That makes explicit calls hard to guess. The default indexer should be named Item everywhere. In the tree node's Areas/Contexts branch, the map variable should also be typed as the project's clsMap wrapper and not Commons.Map.

In clsVCOTreeNode the default property that looks up a child node for a clsVCO is called SubNode. The same pattern appears elsewhere as Wrapper in clsVCOWrappers and Asset in clsAssets. Callers that index with parentheses don't care what the name is. Anyone who writes the name explicitly has to remember a different one for each class. Renaming it to Item matches the .NET convention and lines up with calls like AssetDictionaries.Item. Because the property stays Default, indexer syntax keeps working. Only explicit references to SubNode need updating, and I still need to search the project for those.

The second point is in the Areas/Contexts branch. There, o_ThisMap comes from ConnectFunctions.o_G.Maps(m_ChildTopic.Document, False) but is declared as Commons.Map. The Ribbon code passes o_G.Maps.ActiveMap to RMPane.Notify next to clsMap.enumMapNotification, which suggests the collection probably returns clsMap. The wrappers code also uses HasUnscannedChanges on the same kind of object. I'll declare it as clsMap so the compiler binds HasMarkers on the right type. A build check should confirm that no caller of SubNode remains and that HasMarkers resolves on clsMap.